When a user opens an adopted-dependency record for editing and then selects a different row in the grid before saving, the update lands on whichever row is selected at save time rather than the record actually being edited. The save should always update the record that was loaded into the form for editing, whatever the grid selection is at that moment. Otherwise users silently overwrite the wrong record.

Right now the EDIT branch of the save path builds the `update in_dep_adopt` statement with a target id, `strTargetIDAttr`, read from `dgvINAdoptDep.SelectedRows[0].Cells["InAdoptedDepId"]` at the moment Save runs. The retrieve block (region "JALROLIARetrive") reads that same cell to load `in_dep_adopt_fed_id`, `in_dep_adopt_pri_ind` and `in_dep_adopt_sp_ind` into the form. Nothing keeps the two in step. If the selection moves between load and save, the edited values are written to a different record. If nothing is selected at save time, `SelectedRows[0]` probably throws.

I'll hold the id on the form. A new field `mstrEditID` sits next to `mstrAction`. It gets set from the selected row when the record is retrieved, and the EDIT branch uses it as the update target. I could try to block the user from changing the grid selection while editing, but that is more invasive and easier to get wrong than remembering the key.

I set the field inside the retrieve `try` before the query runs, so it matches the row being loaded. Whether it should be cleared on cancel or on switching to ADD still needs a look. A test should load row A, select row B, save, and check that only A changed.